The updater lets the PRIRINOR_UPDATE_URL environment variable replace the download location for every channel. That makes where a machine looks for updates depend on its environment, not its selected channel. Drop this override so each channel always resolves to its own URLs.

Right now, when PRIRINOR_UPDATE_URL is set, the channel selector swaps the base address for every channel. The test TheLocalChannelSettingReplacesEveryChannelsUrl pins that: it sets the variable to a file: URL and expects the "dev" channel's update config URL to be that value plus updateConfig.xml. I want to take the override out of the selector, so channel resolution no longer reads the environment. I'm not narrowing it to certain channels, because any partial override would keep the environment-dependent behaviour I'm trying to remove.

With the behaviour gone, that test has nothing left to check, so I delete it. That also removes a test that changes process-wide environment state, which could leak into other tests running at the same time. The remaining assertions still pin channel resolution. They expect Selector("5") to give the production prenotification.html URL and Selector("Test") to give the production updater executable URL. Those should pass unchanged. Anything else that reads or documents the variable probably needs a look too.